The sales demo screen reacts to window and control events differently from its sibling sales screen, FrmSalesRTCS. Activating or entering it refreshes only the toolbar for the current tab, so a size change made while it was in the background is never applied. Every resize re-runs activation work. Moving the window does nothing. Picking a document number from the number box does not load that document. The tab toolbar refresh fires on selection changes rather than on a click. The screen should respond to activation, resizing, moving, tab clicks and number selection the way the sibling does.

Today the designer wires the form's Activated and Enter events, and the tab control's SelectedIndexChanged, straight to FrmCustomerNew_Load, which is the tab toolbar step. Resize goes to FrmSalesDemoSELMEZA_Resize, ResizeEnd to slz and Shown to sma. Nothing handles Move. The number box has KeyPress and Validating handlers but nothing on SelectedIndexChanged. In the partial class, OnFormResize forwards to sly and the SizeChanged handler forwards to smb. The result is that activation never applies a size change left pending, and the activation-style body runs on every resize.

The comments point to FrmSalesRTCS's designer as the model, and I still want to check those line references. Following them, Activated and Enter should run FrmSalesDemoSELMEZA_Resize, which runs the tab step (sin) and then any pending size step. The separate Resize hookup then goes away. Move gets smb. The tab control's Click runs FrmCustomerNew_Load, and the number box's SelectedIndexChanged runs arInvoice_codebtjno_Validating. The partial class has to change with this: OnFormResize forwards to FrmCustomerNew_Load and the SizeChanged handler forwards to sly, so size work happens on SizeChanged. fromEdit becomes a property over sgs, so the Escape flag is the same one that sho tests. I could patch the existing handlers in place instead. Mirroring the sibling's wiring is easier to keep in step, though.

There are some edge cases. Tab changes made from the keyboard probably no longer refresh the toolbar, because Click is not raised for them. That matches the sibling, but I should confirm it is acceptable. Activated and Enter can both fire in one focus change, so the activation body must tolerate running twice. The size step should act only when a size change is actually pending. Selecting a number in the combo now runs the validating body on top of the existing Validating and KeyPress paths, so a document may be looked up more than once.

A test should check several things:
- Activating the form after a background size change runs the tab step and then the size step.
- A plain resize no longer runs the activation body.
- Moving the form calls smb.
- Clicking a tab refreshes the toolbar.
- Choosing a number from the list loads that document.
- Escape sets the flag that sho reads.